The handle settings control in the aperture editor reads badly. Its event handlers and helpers are full of throwaway locals such as flag, flag2, flag3, flag4, list and text. Each one holds a condition that is tested on the very next line, or a value whose purpose the name does not say. Anyone changing how handles, materials or orientation behave for windows and doors has to trace each name back to its source first. I want the code to say what it checks and what it holds, with no change at all in how the control behaves.

Right now nearly every method follows the same pattern. A bool named flag or flagN is assigned a condition and then tested at once, and sometimes it is negated, as in "if (!flag)". UpdateOrientationPanel goes further. It computes flag, copies it into flag2, tests flag2, and then uses flag again inside the branch. The door handle collection is held in a local called list. In OnHandleTypeSelected, the path with its extension swapped to "wrl" is called text, while a very similar value beside it is called fileName. None of these names carry meaning, which is why the code is hard to follow.

I'll fix it in place and keep the structure of each method as it is. Where a flag only feeds the next if, I inline the condition: "handle.Material == null", "windowAperture != null", "!(this.Aperture is WindowAperture)", "!string.IsNullOrEmpty(resultFileName)", "object3D != null", and the OperationManager.Exist check in ImportVrmlObject. Where a value is used more than once, or the name adds real meaning, I keep a local and give it a proper name. The long chain of type checks becomes canChooseOrientation, and the needless flag2 copy goes away. Each door handle list becomes handles. The text variable becomes importPath, because it is the full path handed to ImportVrmlObject, while fileName stays the bare name stored on each handle. In OnMaterialSelected I keep a named bool, nothingPicked, because the comment above it already talks about nothing being picked, and the name ties the check to that comment.

I am not going further, for example by merging the window and door branches or pulling the repeated "first handle" preview updates into a helper. The goal is that a reader can check every method by eye and see that its behaviour is unchanged. Larger restructuring would mix a rename with real logic changes. Inside UpdateOrientationPanel, the expression "canChooseOrientation && this.m_checkBoxHandlesEnabled.Checked" is redundant, since the branch is only entered when canChooseOrientation is true. I keep it as it is so the expression carries over word for word.

The only things to watch are the negations. Each "if (!flagN)" where flagN was a positive test must become the negated test inlined, and each flag that was already negated must keep its sense. For example, OnHandleTypeClick must still open the BrushRegistryInstance dialog only when the aperture is not a WindowAperture. OnHandleTypeSelected must still return early on an empty result name, and the handle loop must still set HandleFileName even when the import gives no object. Evaluation order and side effects do not change, because every inlined expression was evaluated exactly once at that same point before.

Nothing outside this file should need to change, because only local variable names move. No member, signature or event wiring is touched. The private members DoorHandles, UpdateHandleTypeImage and UpdateHandleMaterialImage keep their names.

Any tests should pin down the current behaviour, not the names. The orientation panel should be enabled only for a plain window with the handles checkbox checked, and disabled for doors and for each of the listed window shapes. Toggling the enabled checkbox should update WindowHandleEnabled on a window and every handle on a door. Picking a handle file such as "Lever.png" should store "Lever.wrl" on every door handle. A null material result should leave the handles as they are, and a texture pick on a window should set HandlesTexture.